The profile screen breaks in two ways. When a member's top-activities list comes back empty rather than missing, the profile load fails because it still tries to read the first entry, when it should just show "None". Loading or refreshing a profile more than once also keeps the community challenges and matches from earlier loads and adds the new ones after them, so entries repeat. The profile should cope with an empty activity list, and every load should show only the current data.

The profile-loading method fills a set of display strings from the fetched profile. For TopActivity it checks only whether profile.topActivities is null and then indexes element 0. An empty list gets past that check and the indexing throws. TopGenre, just below it, already handles both cases by also testing Count > 0. I am mirroring that and adding a Count == 0 test to the null check. I am not reworking the code with FirstOrDefault, to keep the line consistent with its neighbours. I am also updating the comment, which currently admits the empty case is unchecked.

The second problem is with the CommunityChallenges and Matches collections. Each load appends to them, matches through AddRangeMainThread and community challenges through a block that builds a list from profile.challenges.communityChallenges. Nothing clears them first, so a reload stacks duplicates. I am clearing each collection just before its populate block, and doing it unconditionally. If the new profile has no challenges or matches, the old ones should still disappear instead of lingering. These are probably bound observable collections, so the clear has to happen on the UI thread. I am using Device.InvokeOnMainThreadAsync and awaiting it, so the clear finishes before the adds that follow. Clearing at the top of the method would also work, but placing each clear next to its fill keeps the two paired.

Tests should cover three things. A profile whose topActivities is an empty list yields "None" instead of throwing. Loading the same profile twice leaves CommunityChallenges and Matches the same size as after the first load. A second load that returns no challenges or matches empties both collections.